Looking up a sector building by its building id or by its slot id can throw a NullReferenceException when any building in the combined list, which includes the preset building entries, has no context assigned yet. The lookups should skip such entries and keep searching, not crash.

Both lookups run SingleOrDefault over the union of Buildings and _presetBuildingsTypeIds.Values. The predicate dereferences b.Context.Value right away, reading Building.Value in the building-id lookup and Slot.Value.SlotId in the slot lookup. An entry whose Context.Value is still null, probably a preset placeholder that has not been bound yet, makes the predicate throw before any match is tested. The fix is a null check on Context.Value at the start of each predicate, so those entries count as non-matches.

I keep the change local to the predicates rather than filtering the union or changing how presets are built. GetBuildings returns the same union and may rely on unbound entries, and the existing comment notes that SingleOrDefault throws on duplicate building ids, so I leave that as it is. The slot lookup still assumes Slot.Value is non-null when a context exists. That probably deserves a look, but I am not changing it here. A test should build a list that mixes an entry with a null context and a valid match, and check that each lookup returns the match and returns null when there is none.